Wherever a DataItem or a parsed XML entry needs a RegisterType before the real one is known, the code picks a different, arbitrary member: Invalid, GeneralSwitchData, RegisterAt, Type1, None, NONE, rt_none and others. A reader cannot tell a real register type from a filler. Every such placeholder should use one clearly "not specified" value, so the default is consistent and obvious.

In this file, the threshold-parsing path sets `type` to `RegisterType.GeneralSwitchData` before calling `Global.ParseXml`. That overload returns the type by ref, so the initial value is kept when the XML gives none. The DataItem-building loop starts `type` at `RegisterType.Invalid`, and the comment there tells the reader missing tags keep Invalid. Elsewhere, hard-coded reads pass whatever member someone happened to grab, such as Register, LO, Attr or CRITICAL_EVENT, even for serial number or clock reads. The value carries no meaning at those sites. It just misleads. I'll make `RegisterType.Undefined` the single placeholder and use it at every such site, here and in the other forms, and update both comments to match.

I need to check that nothing downstream branches on the old specific values, for example code that tests for `Invalid` to decide whether XML supplied a type. If it does, that check must move to Undefined too. I should also confirm `Undefined` exists in the Melsazo.DLMS enum. A test should parse XML with the type tag missing and assert the resulting DataItem's type is Undefined. When the tag is present, it should still yield the parsed type.